In chat, a speaker's name is only coloured text. Players expect to tap a name and see that player's profile, where they can also invite them to a guild or add them as a friend. The guild page's chat window needs this too. A second problem: when a chat window opens, any rows a channel has already drawn stay under whatever parent they had before, so they do not show up on that window's page. The wanted outcome is that a channel's existing messages appear in whichever chat window is showing it, and that clicking a name opens that speaker's profile from that window.

Right now ChatData builds each message row in AddObj as a MultiLabel layer. The speaker's name goes in through ToXmlText, so it is plain text, and MultiLabel.Create gets null for its action, so nothing can be clicked. ChatWindow.OnEnable points each channel at a page by setting mParent directly and then calls Initialize. Setting mParent alone leaves the GameObjects already in ListObj under their old parent. Because the channels outside the window are shared by the main page's chat and the guild page's chat, rows drawn earlier end up in the wrong window.

For the names, I want to render them with MultiLabel.ToXmlLinkBtn and carry the speaker's user_id as the link's userdata. I'll pass a handler to Create that reads UIButton.current.Data as an ItemInfo. The channel doesn't know which window it is drawing into, so I won't store a window reference in ChatData. Instead the handler walks up from mParent with NGUITools.FindInParents<ChatWindow> and asks that window to look up the player. This keeps working after the channel moves between windows. If the info or the window is null, the handler does nothing. int.Parse assumes the userdata is the numeric id I put there. System lines (eGangSystem), and any line with no user_name, stay unlinked as before.

For the reparenting, I'll add a ShowIn(Transform) method on ChatData that sets mParent, moves every object in ListObj under the new parent, and calls Reposition. ChatWindow then calls ShowIn in place of the bare assignment. ChatWindow also needs a LookPlayerInfo field and a LookPlayer(id) method that activates and initialises it. The guild chat should open on tab 1, and closing it should pop the page stack when it sits on top. The scene setup has to give each chat window a hidden profile popup with its buttons wired. The summary comment should now say InputChatData does call AddChat.

Tests should cover these points. The messages that load in, plus ones sent and answered, show up as rows in the right pages. Guild messages and system lines land on their own pages. Polling appends newer messages. The guild page's chat opens on the guild tab with its rows present. Ideally, a test also clicks a name and checks that the profile popup opens for that id.